The print service client is declared as one partial class spread over many files. Every declaration repeats the DebuggerStepThrough and GeneratedCode attributes, so the debugger steps over the whole client. That includes the completion callbacks where results and errors of the event-based async calls are handed to subscribers or silently dropped. We need to be able to break inside these callbacks and see why a completion never reaches a handler. The public `...Completed` events must keep their names and behaviour: Results, Error, Cancelled and UserState pass through unchanged, and nothing is raised when no handler is attached.

Today each `On...Completed` method, such as `OngetOutputProfileAttributeCompleted` or `OnexportOutputProfileCompleted`, checks whether the event of the same name is non-null. If it is, it casts the state to `InvokeAsyncCompletedEventArgs` and raises the event with a typed args object built from `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`. With no subscriber, the outcome is dropped, including any error. The comments in this file say so. That makes these methods exactly where I want a breakpoint when a failure seems to vanish.

I can't get one to work, because every partial declaration of `PrintServicePortTypeClient` carries `DebuggerStepThroughAttribute`, and that applies to all members of the type. The repeated `GeneratedCodeAttribute` on each partial part is also a problem. Neither attribute allows multiple use, and attributes on partial declarations are merged. Declaring them on more than one part is at best fragile, so I am taking them off every partial declaration of the class, not just this one. The other partial files need the same edit. Skipping one of them would bring the step-through behaviour back for the whole type.

Once the class is something we debug and maintain by hand, I also want the completion events to be ordinary events with explicit add/remove accessors over a private delegate field. That gives me one place to put a breakpoint or logging when a handler is attached or detached, which is the other half of the "why did nobody hear this completion" question. C# does not let me invoke an event with custom accessors by its name, so every raise site has to call the backing delegate instead. In this file that means the `On...Completed` methods for getOutputProfileAttribute, updateOutputProfile, getOutputProperties, importOutputICCProfile, getOutputProfCreationParam, getCreationSettingInfo, getOutputProfilePath and exportOutputProfile. Each one switches its null check and its call to a field named `<operation>CompletedHandler`. The public event names stay as they are, so callers' `+=` code does not change.

The sibling files need the same treatment. The address book part uses a `...CompletedField` suffix, and `GetDefaultPrinterResourceListCompleted` is backed by a lower-case `getDefaultPrinterResourceListCompletedHandler`. Those names are probably fine as long as each event's accessors and its raise site agree. It is worth a look that every event in the class got a backing field and that no raise site still refers to an event name, which would no longer compile. Those are also the only places where the new field names matter.

The behaviour inside the callbacks must not drift. The cast of `state`, the order of arguments to each `...CompletedEventArgs` constructor and the `this` sender all stay the same. So does the rule that nothing is raised when no handler is attached. UserState in particular has to come back as the object passed to the `...Async` call, since that is how one handler tells apart several calls in flight. I keep the comments that explain this and the dropped-error behaviour, because they still describe the code accurately.

A test should subscribe a handler to one of these events, for example `getOutputPropertiesCompleted`. It should drive the completion and check that the handler receives the client as sender and gets Results, Error, Cancelled and UserState unchanged, including a non-null Error. It should also check that a completion with no subscriber throws nothing, and that after `-=` the handler is no longer called. Two calls with different UserState values should each be matched to their own completion.